When a procedure bidders-and-replies list is cloned, the copied bidders-list detail, replies-list detail and reply items are not keyed to the clone's Id. Without markAsNew they end up with the clone's default Id rather than the copied one. With markAsNew they miss the new random Id. A copy's children should always point at the copy's own final Id, so that saved copies keep their children. Attestation history, auction description and external-integration request clones have the same fault.

Today the clone builds BiddersRepliesList by adding each cloned item through the clone's collection. That fires the added-item handler, which writes the clone's Id as it stands at that moment. Only afterwards does the code copy Id.Value. When markAsNew is set, it then calls MarkNew and replaces the whole Id node with GenerateRandomId(). So the items are keyed with the clone's default Id. Per the existing comment, the detail and item keys are also not updated to the new random Id. The two details probably get their key when assigned, which is also before the Id is final, but I still need to check how those assignments set it.

Reordering so the Id is copied before the items are added would fix the plain copy but not markAsNew. That path swaps in a new Id node after the children already exist, and I would rather not depend on handler timing at all. So after the markAsNew block I set the keys explicitly from clone.Id.Value. I set ProcedureBiddersRepliesListBiddersListDetailId and ProcedureBiddersRepliesListRepliesListDetailId only when the detail HasValue, and I set ProcedureBiddersRepliesListBiddersRepliesListId on every copied item. The stale comments go. The sibling clones for attestation history items, auction rounds and user attributes, and classification options and admission criteria get the same treatment. A test should clone each model with markAsNew false and true. It should assert that every child key equals the copy's Id, and that the replies copy keeps Id 53 exactly when markAsNew is false.